Cloning the image stamper settings with a deep copy still leaves the copy sharing its exhibit sticker templates with the original. Editing a template on the copy, for example changing its size, silently changes the original's template too. A deep copy should give the destination its own templates, so that edits on one side never leak to the other.

`ImageStamperSettings.CopyTo` ignores `deepCopy` today. It copies the scalar settings, then overwrites the destination's get-only `Colors` and `ExhibitStickerTemplates` in place with `SetItems`, passing this instance's items as they stand. Each template `Option` wraps the same `ExhibitStickerSettings` object on both sides, so `Clone(true)` still shares them. I leave the colours as they are, because only the templates are mutable objects that need copying here. When `deepCopy` is set, I map each template option through `SelectToReadOnly`. A null entry stays null. For the others I create a new `ExhibitStickerSettings`, fill it with `CopyTo(template, true, true)`, and wrap it in a fresh `Option.Create` with the same name and `IsSelected` flag. I pass true for the third argument so the copy carries the template's position as well. I probably want to confirm that this is what that flag does.

The shallow path stays exactly as it is. The test takes a default `ImageStamperSettings`, clones it with `Clone(true)`, sets the first template's `Size` on the copy to (60, 40), and asserts that the original's first template still has its default size of (100, 80).